GreenLabelFormat and MaskFormat each carry their own copy of the view key fields, the image size, the pose matrices and ToBytes. They also build them through shared helpers in the core library class. That class then depends on ViDi2 types only for this. Remove the duplication and keep that ViDi2 dependency out of the core class. Keep what each format stores and serializes the same.

Today both format classes declare FileName, SampleName, FrameIndex, ViewIndex, PoseMatrix, RefPoseMatrix, Width and Height. Both fill them the same way, using CLIPLib.FileNameOf(viewKey) and CLIPLib.ToArray(matrix). Both have an identical ToBytes that calls CLIPLib.Serialize. Those two helpers are the only reason CLIPLib imports ViDi2 and ViDi2.Training. I'll pull the shared state into an abstract serializable base class in CLIPLib.Format. Its protected constructor takes the view key, size and poses. Each format then passes these up to the base and keeps only its own field: MaskImageBuffer or Tags.

With that in place, FileNameOf and ToArray have no callers left among the changes in view. I'll move their logic into the base constructor and drop them, along with the ViDi2 usings, from CLIPLib. Anything else that still calls them needs a look first. The file name format "{0}_{1}_{2}" and the six-element matrix order M11, M12, M21, M22, OffsetX, OffsetY have to stay exactly as they are. The base class needs [Serializable], because BinaryFormatter needs every type in the hierarchy to carry it. A test should round-trip both formats through ToBytes and Deserialize and compare all the fields.